The loop that builds the lookup-mapping list view rows calls each row record `l`, a one-letter name that is easy to misread as the digit 1 and says nothing about what it holds. The IPSG lookup helper in the data layer has a similar problem with its query lambda, which uses an unclear name for the record it checks. Both should get descriptive names so the code reads clearly, and behaviour must not change at all.

In the method that builds the list view records, each pass over `ThisColumnMapping.SourceFileColumn.RepeatingValues` creates a `SmvBFUColLookupMapsListViewItemRecord` in a local named `l`. It sets `MappedValue` either from `IpsgLookupMatchFinder.FindBestMatch` or from `FindCurrentMappedValue`, then adds the record to `listviewRecords`. The name `l` tells the reader nothing, and in some fonts it looks like `1` next to `ctr`. I'll rename it `listviewRecord`, which matches the collection it goes into. I thought of `record` or `item`, but `record` would sit badly beside the `LookupRecord` list `ipsgRecords` in the same block, so the longer name is clearer. In the DAL lookup helper, the lambda parameter `r3` becomes `record`. That one is a single-line lambda with no `LookupRecord` variables nearby, so the short name is fine there.

This is a pure rename. The branch logic, the IPSG condition, the per-value fetch from `SmvRecordLookupTablesAccessor` (which the comment notes happens again for every distinct value) and the exact, case-sensitive first-match behaviour all stay as they are. I'm leaving the repeated fetch alone and not hoisting it out of the loop, because that would change behaviour and belongs in its own change. I only need to make sure the new name doesn't shadow anything else in the method and that every use inside the loop is updated. No new test is needed. Existing tests on the mapping output and the lookup helper should pass unchanged, and that is the check.